Two things go wrong in the cost-code selector. Setting its source to null is ignored, so the old list and its subscription stay in place. And when a move puts the selected cost code back into the list, its card comes back unhighlighted. Clearing the source should empty the list, and the selected code should keep its highlight after a move.

Today the source property-changed handler casts the new value and calls CostCodesSourceChanged only when the value is non-null. A null source therefore leaves the previous proxies and the previous collection subscription attached, and the comment above that check says so openly. The fix is to always call CostCodesSourceChanged and let it detach and clear on null. I still need to confirm that CostCodesSourceChanged and its handlers cope with a null value. The job selector gets the same treatment and guards its selected-items list with null checks. When a collection change finds no existing match, the code builds a new SelectableCostCode, so a code removed and re-added by a move loses its highlight. The fix is to set Selected on that new proxy when its code equals SelectedCostCode.

A test should set the source to null and check that the list ends up empty. It should then add a new item to the old collection and check that nothing changes. It should also move the selected code and check that its card is still marked.